In the GPS simulator, the vehicle turns much too fast when cornering. The turn rate comes from a speed in km/h, while the position update uses m/s. Headings should change at a rate that matches the vehicle's real speed, so simulated tracks curve plausibly.

Right now angularSpeedRad is speed_kph multiplied by tan(WheelAngle) and cos(cornerCenterRd), then divided by AxisDistance. That is a bicycle-model yaw rate, and it only makes sense if the speed is in length units per second that match AxisDistance, presumably metres. The km/h to m/s conversion into speedMps already exists, but it happens later, just before speedNorth and speedEast are computed. So the yaw rate is inflated by a factor of 3.6. That also puts more strain on the single-wrap heading normalisation, whose comment says it holds only while one step turns less than a full circle.

The fix is to compute speedMps before the yaw rate and use it for both the yaw rate and the velocity components. I'm moving the conversion rather than converting twice, so there is one source of truth, and the existing comment moves along with it. I still need to check whether AxisDistance is really in metres. A test should set a fixed wheel angle and speed, for example 36 km/h, and confirm that the heading change per step equals v·tan(δ)·cos(β)/L in m/s, times the step duration.